The report ribbon buttons still fetch their default images, RpShow and ShowRpS, from Dalratra.Forms.Reports.Resources.ReportsResource. The report resources now live under Dalratra.Properties.Resources, so these calls break the build. The AddRpButton shortcuts need to find the same images at their new location.

Two AddRpButton overloads on this base form fill in default images. One takes only the term and derives the button name by stripping spaces from it. The other takes an explicit button name. Both pass Dalratra.Forms.Reports.Resources.ReportsResource.RpShow and ShowRpS to the fuller overload. The report resources, and probably the other resource classes such as ResIt and ResCt, are being regrouped under Dalratra.Properties.Resources. Once that happens the old Forms.Reports.Resources path no longer resolves.

I'm writing the new path out in full, Dalratra.Properties.Resources.ReportsResource, the way the existing references are written. I'm not adding a using for Dalratra.Properties, because a short ReportsResource name could clash with other resource classes in scope. The image names stay the same, and the name-derivation logic stays as it is. A sibling inherits form has the same pair of overloads with explicit casts to Image, and it needs the same path fix. Several other files need usings or qualified names adjusted as part of the same reorganisation. The build is the real check. After that, a quick look confirms that a ribbon report button still shows both images.